When copying multiple devices, the wizard fails with a crash if the server fetch of device data comes back empty. The copy should instead leave the local cache untouched and keep the dialog open, rather than failing or going on to clone BinaryData from a cache that was never refreshed.

The fetch method calls DataManager.GetObjects(request) and then iterates dataResult.GetCsObjects<Device>() with no null check, which the existing comment admits differs from AddDevices. A null result therefore throws. Earlier on, the other method walks _localCache.GetEntityMap<BinaryData>() and clones each source's data for every copy, with a new Id and the ResourceId moved to the copy. If the refresh failed, that cloning would run over stale or missing cache contents.

I'm adding a _cacheUpdated field. It is set from dataResult != null, and the fetch returns early when the result is null, so the cache is left as it is. The copy path then returns before the BinaryData grouping when the flag is false, so the dialog stays open. I use a field rather than a return value because the two code paths sit in separate methods. I still need to check the call order, because the flag has to be set before the copy path reads it. A test should pin down two things: a null GetObjects result neither throws nor clones any BinaryData, and a non-null result still copies as it does now.